In InputEventTrigger, the two raycast checks store the result of Physics.Raycast in a temporary `flag` that is used only once, right below, to pick the branch. This adds noise with no benefit. The checks should read directly, with behaviour unchanged. This is part of a wider tidy-up of single-use locals across the UI and input code.

There are two places in InputEventTrigger that build a ray from upcamera, one from a screen point and one from a touch position. Each calls Physics.Raycast(ray, out hit, Mathf.Infinity) into a local `flag` and then immediately does `if (flag)`. The local is never read again, so it is just an extra name to track. I'll put the Raycast call inside the if condition. The `out hit` assignment happens before the branch body runs, so the layer check on hit.transform.gameObject.layer against upobjlayers still sees a populated hit. Order of evaluation and side effects are identical, so no edge cases change.

I'm keeping the explicit `RaycastHit hit;` declaration rather than switching to an inline `out var` form, to keep this purely about the throwaway bool. Nothing else in this file needs to change. A test, if any, would only confirm that hits on the configured layers still fire and misses don't.